The AX3 hardware models do not agree on what to call logical channel and function types. The same role goes by different names in different parsers: capture is CAP_ID in one and Capture_Compare0 in another, compare is CMP_ID0 or Generator, and counter is COUNTER or Count. This makes the models hard to compare, invites mistakes when porting pin logic between them, and leaves callers unsure which member to use. Each role should have one consistently styled name across all AX3 parsers. Existing pin layouts and mappings must behave exactly as before.

This parser builds the physical channel table for one AX3 model. Every input pin starts as a capture channel and also gets the digital-input bit. On top of that, a switch on the pin index adds the counter and timer bits for pins 0, 3, 6 and 9, the first pin of each three-pin counter group. A separate block adds one of four pulse-output axis roles according to chanIdx % 4: positive limit, negative limit, Z phase or home switch. Every output pin is a compare channel plus one axis pulse output, alternating between axis 1 and axis 2. GetPhysicalChannelId reverses those layouts. Timer n gives n*3, capture and compare give -1, a digital input keeps its own index, and axis 2 pulse output gives n*2+1. The pulse-output axis roles are handed to GetPhysicalChannelId4PoAxis. A further switch maps LogicalFunctionType to a config class: CounterConfig6, Timer, Compare3, Capture, PulseOutputAxis2 and Interrupt.

Nothing here computes anything wrong. The trouble is vocabulary. The sibling AX3 parsers name the same roles differently: Capture_Compare0, Generator, COUNT_EDGE_UP, PHASE_UP, Pulse and Direction for ideas this file calls CAP_ID, CMP_ID0 and so on. One parser checks LogicalFunctionType.COUNTER while another checks Count. I want a single naming scheme. Capture, Compare, Timer, DigitalInput, Counter_Up, Counter_Reset, Counter_A and Counter_Z cover the channel roles. PO_Axis_LSP, PO_Axis_LSN, PO_Axis_Z and PO_Axis_DOG cover the axis roles, with PO_Axis_A and PO_Axis_B for pulse and direction. Cnt, Tmr, Cmp, Cap, Po and Interrupt cover the function types. Every AX3 parser then switches over the same members.

I could add the new names as aliases and keep the old ones. The enums are used as bit flags and combined with |=, though. Two members sharing one value inside a switch, as in GetPhysicalChannelId or the channel-count switch, would probably be rejected as duplicate case labels. Aliases would also keep the confusion alive. Renaming outright and updating every use is cleaner, and the compiler finds each leftover reference for me. COUNTER_ID, COUNTER_CAP0, COUNTER_CMP0 and AXIS1/AXIS2_PULSE_OUTPUT keep their names in this file for now. I will only touch what the new scheme covers.

The main risk is bit values. Behaviour stays identical only if each new member carries the value the old one had in this file. Some merges need a careful look in the enum definition. Another parser's Capture_Compare0 becomes Capture, and its Generator becomes Compare. If those old members had different bits from CAP_ID or CMP_ID0, merging them changes what those pins report. I also need to check whether these enum names are ever persisted or parsed by name, for example in saved configuration files or UI bindings. If they are, old files would stop loading after a rename and would need a migration or a name mapping.

Beyond this file, every AX3 parser and any shared update-strategy or UI code that names these members has to move in the same change. That includes the GetUpdateStrategy checks for counter and timer and the dictionary maps keyed by channel type. It probably also includes code outside the AX3 model namespace, which a full build will surface.

Tests should pin behaviour, not names. For each input pin, the combined channel-type flags should equal what they were before. For outputs, every pin should carry compare plus the correct axis pulse output. GetPhysicalChannelId should return n*3 for Timer and -1 for Capture and Compare. It should return the same index for DigitalInput and n*2+1 for axis 2 pulse output. The function-to-config mapping should return the same classes, for example Cnt to CounterConfig6 and Po to PulseOutputAxis2.